When coord2 lies south of coord1, the east-west distance between two coordinates comes out wrong. The midpoint latitude used for the cosine scaling is pushed north of coord1 instead of toward coord2. Longitude distance should scale by the latitude near the true middle of the leg, whichever way the leg runs.

Right now the code builds midOffset from half of absDeltaLat plus half of shortestLongtDiff, adds it to coord1, and takes the cosine of the resulting latitude to scale longitudeDistance. Because the latitude half comes from the absolute delta, the offset always moves north of coord1. For a southward leg the point lands on the wrong side of coord1, not between the two endpoints. The cosine then reflects a latitude that can be a full leg away from the true middle, so the east-west distance is wrong. The existing comment even calls the northward movement deliberate.

The fix is to halve the signed difference, coord2.Latitude.BaseUnits minus coord1.Latitude.BaseUnits, with the same right shift used for the longitude half. I'll keep absDeltaLat for latitudeDistance, where the magnitude really is what's needed, and update the comment to say the offset moves toward coord2. An arithmetic right shift on a negative value rounds toward negative infinity, but a one-unit bias is negligible here. I still need to check that BaseUnits is a signed type and that subtracting the two latitudes can't overflow. Tests should compare a northward and a southward leg over the same span and check that longitudeDistance is symmetric, especially for legs that cross the equator or sit at high latitudes.